The trace listener that feeds the message log view mislabels entries. Messages logged as info fall through to the default type. Each event's main text shows the source, while the message sits in the sub-item. Entries should show the message text first, with the source beside it, and be typed correctly.

In the parsing block, MessageLogViewTraceListener lowercases typeStr before the Select Case. Every branch then compares against a lowercase literal except "Info", and "Info" can never match a lowercased string. Info messages still end up typed as Info, but only because the Case Else also assigns Info. The match works by accident and reads like a bug. Fixing the literal to "info" makes the intent explicit and keeps it correct if the default ever changes. The bigger visible problem is that the MessageLogViewEvent constructor receives Source as its first argument and Text goes into SubItems. So the primary column shows where a message came from rather than what it says.

I swap them so Text is the event's main text and Source becomes the sub-item. The catch fallback already uses the raw message as the main text, so the two paths will agree. Whatever column headers the message log view defines probably need a look so they match this order. A test should log one message of each type, including mixed-case "Info", and check both the resulting type and that the text and the sub-item hold the message and the source respectively.